In the patrol scenes, when one of the three patrolling aliens catches and lifts the player, the others should stand down: they should stop pursuing, leave their own lift flags unset, and be removed from the scene, so that only the catching alien stays. We need a test that pins this down. Tests should also start from a fresh launch state rather than inheriting static flags such as the fog-room exit flag from earlier tests.

The three patrol scripts, alienWP, alienWP_2 and alienWP_3, each track a lift through their own static flag: playerUp, playerUp_2 and playerUp_3. Because those flags are static, they outlive a test. That is why the existing patrol test sets player_fogRoom.camOnExit back to false by hand. I am moving the reset into the shared test base, which clears every static field in the scripts' assembly after each Host.Reset. With that in place, the per-test reset becomes redundant and I can drop it here and in the fog-room test. Without the general reset, a lift flag left set by one test would quietly skew the next.

For the new scenario, all three patrollers share one six-waypoint route. I place alienWP_2 three units from the player and the other two far off, at z = -20 and x = 20, so only the near one can reach the player within half a second. After running for 0.5 seconds, the test should assert that playerUp_2 is set, that playerUp and playerUp_3 are both false, and that the first and third aliens are gone while the catcher remains. The test does not prove how the scripts currently coordinate between aliens. I still need to check whether each one looks at the others' flags and destroys itself, and fix the scripts if they don't.